The range-type constants and their resource strings are misspelled "RENGE" instead of "RANGE". Several table accessor methods also say "Form" where they mean "From". These names show up across the constants class, the judgment-value editor, the combo box, the analysis table code and the UI tests. They make the code harder to search and read. The names should be spelled correctly everywhere, and behaviour should not change.

Right now the constants class defines the plus/minus, maximum and minimum range types as 0, 1 and 2 under the misspelled prefix. GetRangeTypeStr compares the stored string against the maximum and minimum constants and returns the matching resource label. Any other value, including an empty string, falls back to the plus/minus label. Other code reads the same names: the input combo box fills its items in this order, the judgment-value editor maps the chosen label back to a type, the analysis table builds range text and judges values, and the tests use the names too. This is only a naming mistake. So I rename in place, keep the values 0, 1 and 2, and add no aliases. Old spellings that hang around would just bring the typo back.

The resource keys have to be renamed in the resource file and its generated designer class, probably for every culture. Otherwise the Properties.Resources references will not compile. While I'm in the analysis table code I'll also correct getTitle/getRangeType/getUnit "Form" to "From", and their callers still need checking. Existing tests should pass unchanged apart from the new names: choosing the max type shows the max label, Escape and losing focus keep the type, and the min label shows on the measure list.